The local variable that holds the path to a folder's DICOMDIR index is called `zDDIR` in both file-loading paths of the DICOMViewerDAL loader. The name is cryptic and does not say what the string holds. That makes the DICOMDIR branches harder to read and review, and these branches have subtle rules about when the index is consulted. The variable should get a descriptive name in both places, with loading behaviour left exactly as it is.

In both loading routines a local string is built with Path.Combine(Folder, "DICOMDIR") and stored in `zDDIR`. In the file-list routine it is compared as an exact string against Files[0] when there is exactly one file. In the folder routine it is checked with File.Exists, gated by CheckDICOMDIR. In both routines it is then passed to LoadDICOMDIR together with Folder. The name gives no hint that it is a full path to the index file. That matters here because the comments around these branches explain careful reentrancy rules, such as CheckDICOMDIR being false on the fallback path.

I'm renaming it to `DICOMDIRPath` in both places. It matches the "DICOMDIR" literal and the LoadDICOMDIR method it feeds, and it says the value is a path rather than a directory or a parsed index. I'm keeping it a plain local instead of pulling the Path.Combine call into a shared helper. The two routines compute it at different points relative to setting _OpenedFolder, and a helper would be a larger change than the readability goal needs.

Each variable is local to its method, so nothing outside these two blocks refers to it. No signatures, conditions or calls change. The exact-string comparison, the Files.Length == 1 check, the CheckDICOMDIR gate, and the Start false recursion all stay as they are. I should still rename every use in each method, or the build breaks. No new test is needed beyond confirming that it compiles. Existing tests for loading via a DICOMDIR and via a plain folder scan should pass unchanged.